An image format created in code always comes out blank. Its ID, name, width and height are thrown away, and Name returns null, whether the format is built from explicit values or from an ImageFormatInfo. Formats should keep and report the values they are given, so callers can identify and size images.

Right now both ImageFormatG constructors just assign `this = new ImageFormatG()`. That resets the struct to its default and ignores every argument. The Name getter returns null regardless, even though a backing field mName exists. Any code that lists or compares formats therefore sees zeros and nulls. I'll make the four-argument constructor set ID, mName, Width and Height directly. The ImageFormatInfo overload will chain to it with `: this(...)`, passing FormatID, FormatName, Width and Height, so the two paths can't drift apart. Name will return mName.

Since this is a struct, every field probably has to be assigned before the constructor returns. I should check that nothing beyond those four needs setting. ImageFormatNames also needs a look, since it probably relies on Name. A test should build a format each way and assert that ID, Name, Width and Height round-trip.